The downloader in Garlania.Service.Patch is hard to read. Nearly every condition is first stored in a throwaway local (flag, flag2 … flag6) and then tested on the next line. This happens in the singleton getter, in the null check on the URL list, in the request-slot loop, in the completion and progress callbacks, and in the error path. The extra names carry no meaning and make the download flow harder to follow and review. The conditions should read directly where they are tested, with no change in behaviour: same callbacks, same order, same error messages, same yields.

Right now each branch in the Downloader goes through a named boolean. The instance getter assigns Downloader.instance == null to flag and then tests it. Download does the same for a null patchURL, for a free slot while URLs are still waiting, for a null request, and for whether onComplete and onUpdateProgress are set. OnError does it for each non-null request before Dispose and again for onError. The names flag through flag6 tell a reader nothing, and the numbering restarts between methods. Someone tracing the slot loop has to look back to see what flag2 or flag5 meant. That is the whole problem. These are readability issues, not bugs.

I will inline each condition straight into its if. None of the locals is read again after its if, and every expression is a plain comparison with no side effects, so evaluating it in place gives the same result at the same moment. I am leaving the isDone local alone. It already has a meaningful name, and changing how the completion branch is structured is out of scope. The onComplete check is nested inside another onComplete check. That duplication is odd, but I am keeping both checks as they are, because merging them would be a structural change to the completion path and not a rename.

The edge cases are the ones the conditions already handle. Download should still call OnError and break when patchURL is null. A slot should only be filled while patchURL.Count > downloadIdx. The check for a null request right after UnityWebRequest.Get should still report "UnityWebRequest is null". OnError should still dispose every non-null request before calling onError. The progress callback should still report one request's downloadedBytes, not a running total. I also want to keep the order of the yields inside the loop unchanged.

Other files in the project probably use the same flag pattern and are being cleaned up in the same pass, but that does not affect this file. A test should pin down that behaviour is unchanged. A null URL list should produce the patchURL error. With more URLs than maxRequestCount, no more than that many requests should be in flight at once. onComplete should fire with the last path segment as the key. Failures should dispose pending requests and then call onError with the message.